When the stuck-object and failed-object jobs reset an object, the scan it belongs to stays cached with counters that no longer match. The next read serves stale numbers. The cached scan entry should be dropped on reset so the scan is read fresh.

Today the file cache provider can only drop a single object's entry. InvalidateEntry removes the "Object-Content-{id}" item and logs a warning when nothing was removed. Nothing removes the scan's own entry, so after a reset the scan's counters are served stale until that entry goes away some other way. I'll add DeleteScanCache on FileCachedProvider, which removes "Scan-Content-{scanId}" and returns the cache service's result. The key is probably what the scan content is stored under, but I still need to confirm it matches the writer. I won't log on a miss: an absent scan entry is normal here, so the caller decides.

I'm keeping it off ICachedProvider<FileDto> so other implementations don't have to change. The dispatcher extension only calls it when the provider really is a FileCachedProvider, and returns false otherwise. A test should pin down that a reset removes the scan key and that a missing key returns false without error.